Two problems with cover pages. First, updating an existing cover page profile directly from the job writes every attribute into the shared team profile, including job-specific ones. Saving over a profile through the name prompt already leaves those out. Job data then leaks into profiles that other jobs use. Both paths should store only the non-job-specific attributes.

Second, the cover page download on startup and on manual request can fail without anyone seeing it. The user should get an error notification and the failure should be logged, instead of the exception escaping unobserved.

In the profile update path, I find the matching entry in `_cachedTeamWbpSettings.CoverPageProfiles` by trimmed, case-insensitive name. I then replace it with `JobCoverPageProfile.ToModel()`, and the comment there openly says this stores every attribute, including job-specific ones. That is inconsistent with the name-prompt save. I want the same filtering here: drop attributes whose `BaseAnchor` is in `CoverPageProfileViewModel.JobSpecificAttributes`, map the rest with `ToModel()`, and pass that list to the `ToModel(userAttributes)` overload. I'd rather reuse that overload than mutate `JobCoverPageProfile.Attributes`, because the in-memory job profile must keep its job-specific values for the current job. I still need to confirm the name-prompt path filters the same way. A test should update a profile that has a job-specific attribute and check that the saved team profile lacks it while the job view model keeps it.

`DownloadCoverPages` is `async void`. The load handler calls it with `true` without awaiting, and the comment there admits its failures aren't caught by that handler. Exceptions from `async void` go to the synchronization context, so they can crash the app or vanish. Awaiting it from the loader would serialize the download with the cover page load, and the design deliberately runs them side by side. So the method has to handle its own failures. I'll wrap the whole body in try/catch and report through `QuickToaster?.ShowError` with the exception message. I'll also call `ErrorLogger.Catch2(ex)`, which matches how this class probably handles errors elsewhere.

The startup and manual paths both go through the same method, so both get the handling. The caller's comment should then say the method reports its own failures. A test could force the download to throw, for example through an unwritable folder, and assert that the error toast appears and nothing propagates.